Several call sites in the POS code use enumeration values that `defineVariable` does not yet define, so the project does not build. These include cooking-style price slots, sub-dish size tags, server type, credit method, sort type, host status and gift card kinds. Each missing value should exist with the number the calling code expects, so those features compile and keep their current meaning.

The enum that ends with `sashimi = 9`, `chef = 10` and `customized = 11` is used as a price index, but it has no names for the normal price slot or for the cooking-style slots. The cooking-style prices sit at the index of their matching cooking-style action, so I give them the same numbers: `Regular = 1`, `MisCharge = 4`, `AlterNatively = 5`, `DoublePortion = 6`, `No = 7`, `Garnish = 8` and `Preset = 10`. I also add `pp5 = 5` for the normal price. VB allows duplicate values, so `pp5` and `AlterNatively` both equal 5, and `Preset` shares 10 with `chef`. This only works if no code turns these numbers back into names through ToString or Enum.GetName. I still need to check callers for that. I could renumber the values to keep them unique, but that would break the index alignment the prices depend on.

I also add several small enums the callers reference. `subDishSize` holds the sizes shown in `menuSubDish.vSizeShow`, and its `SizeStandard = 5` should agree with the normal price slot 5. The others are `enumServerType`, `cMyItemSortType`, `hostStatus`, `giftSellType` and `giftCardType`. In `creditMethod`, I tie `POSLink` to `typeCreditCard.posLink` so the two cannot drift apart. I set `MercuryInternal = 6` directly, and I still need to confirm that 6 does not clash with a `typeCreditCard` value it gets compared against. A test should first confirm the project builds. It should then check these numbers exactly: `SizeStandard` and `pp5` are both 5, `POSLink` equals `typeCreditCard.posLink`, and each cooking-style price matches its action index.